On a fast-food order, renaming the tab does not work yet. Staff need to give an open tab a new name from the order page, have the server keep it, and see the order's title change right away, so tabs stay easy to recognise.

IFastFoodOrderViewModel already exposes RenameTabCommand and ActionMode, but nothing on it lets another screen apply a new name. The rename sheet is reached by navigating with the view model typed as IFastFoodOrderViewModel. So the sheet can only call what this interface declares, and I add a Task-returning RenameTab(string name) there. Its job is to give the tab its new name both on the server and locally. ActionMode here probably hides a member of the same name on IOrderViewModel with the narrower FastFoodOrderActionMode type, so I mark it new to make that hiding explicit rather than accidental. I also add the System.Threading.Tasks using.

The implementation in FastFoodOrderViewModel returns early when the order is not a Tab, since other orders keep their number. It calls OrderService.RenameTab first and only then sets tab.Name and raises Title. A server failure therefore leaves the local name untouched, and the sheet can show the error and stay open. A blank input keeps the old name without calling RenameTab at all. Tests should pin down three things: Title is raised and the name changes only after the server call succeeds, a non-tab order is a no-op, and a failing server call leaves the name unchanged.